In this ExcelIO code, the variable that holds the worksheet returned by FindSheet is called `wb`, which reads as "workbook". That is misleading next to `app.ActiveWorkbook` and invites mistakes when editing the load and save paths. The worksheet variable should have a name that says what it holds, and behaviour should stay exactly as it is.

In both the load and save paths, FindSheet(app.ActiveWorkbook, …) returns a worksheet, or null. The code stores it in `wb` and then calls worksheet members on it: UsedRange.Value2, Cells.Clear(), Range("A1").Resize(n, 1). Because it is typed `dynamic`, the compiler never notices that the name says "workbook". I rename it to `sheet` in both places. This fits a wider naming tidy-up across the ExcelIO files, such as activeBook, thumb, slotNo and the column-index names.

This is a pure rename, so nothing about behaviour should change. The null check stays. The scalar-versus-array handling of a single-cell UsedRange stays. Save still clears first so a shorter save leaves no stale rows. It still skips creating the sheet when n is 0 and writes only when n > 0. I will keep the existing comments, including the Chinese one about not creating the sheet when there is no content. There is nothing new to test. A save then load round trip, including an empty save and a save shorter than the previous one, should still behave unchanged.